In the generated F0503737 annual balance report, founderAuthorityOkpo currently holds the reporting institution's own OKPO code, not the founder's. It should carry the OKPO of the named founder authority, so the report correctly identifies who the founder is.

Right now the F0503737 builder picks the founder name from inst.founder_fullName, or from the founder argument when that is supplied. It then writes inst.okpo_code into founderAuthorityOkpo. That is the institution's own code, so the founder field ends up repeating the institution. The same pattern probably appears in the other parser variants that build this form, each with its own local institution variable, so all of them need the same fix. The fix is to look up the founder by the fullName already resolved onto founderAuthority, using Org.GetInstitutionByName, and take okpo_code from the result.

When the lookup finds nothing, I would rather emit null than fall back to the institution's code, because a wrong OKPO is worse than a missing one. Tests should put a founder with a known OKPO, 87654321, into the fixture base. They should then check that founderAuthorityOkpo equals that value for both the 2018 and 2020 outputs.